The expand and collapse animations on the collapsible panels misbehave when the user toggles quickly. If a panel is hidden and then shown again before the hide animation has finished, both animations keep running at once. They fight over the panel's height and opacity, and when the old hide finishes it makes the panel invisible even though the user just asked to show it. The same overlap happens in the other direction. Whichever request comes last should win cleanly, so that the panel ends up in the state the user last chose.

Both Show/Hide pairs in this helper build a height `Animation` and an opacity `Animation` and commit them on the `stackLayout`. Every commit uses a fresh `Guid.NewGuid().ToString()` as its name. The existing comment says this is deliberate: it stops these commits from cancelling other running animations on the view. It also means that nothing cancels a hide that is still running when a show starts, or the reverse. Each Hide's height commit has a finished callback that sets `stackLayout.IsVisible = false` unconditionally. So a Hide that overlaps a later Show still switches the panel off at the end, after Show has already set `IsVisible = true`. Meanwhile the two height tweens and the two opacity tweens both write every step, so the panel flickers between the two directions.

The animation system already gives me what I need: committing an animation under a name that is still running on the same view aborts the earlier one. So I will give the commits fixed names, "HeightRequest" for the height animation and "Opacity" for the fade, and use the same names in Show and in Hide. I prefer this to tracking state myself. The alternative would be checking `_animation`/`_animOpacity`, aborting them by hand, or guarding the finished callback with a flag. All of that adds bookkeeping that the named commit already does. I apply the names to both method pairs, including the Show that scrolls the `scrollView` when it finishes, so every pair behaves the same way.

The ordering in Show matters. The commits come first and `stackLayout.IsVisible = true` is set after them. I think an aborted animation may still run its finished callback with the cancelled flag set, and the Hide callback ignores that flag. Even so, the cancelled Hide's callback would run during Show's commit, before Show sets visibility, so the panel still ends up visible. I will rewrite the comment to say this, since the old wording describes the opposite design. It is also worth a look whether an aborted Show runs its scroll callback when Hide cancels it. If it does, a stray scroll could happen, which is harmless but odd.

There is one edge case. Any other code that animates these panels under the same two names will now cancel these animations, or be cancelled by them. That still needs a check across the views that use the helper. The `getTransitionNavigationPage` walk is being changed alongside this to return null instead of throwing when no `TransitionNavigationPage` parent exists. That change is separate from the animation naming.

A test should call Hide and then Show within the 1000 ms duration and assert that the panel ends visible at full opacity and full height. It should also call Show and then Hide and assert that the panel ends invisible with opacity 0. A single uninterrupted Show or Hide should behave as before.